When I open a QR code element in the template editor, its chosen QR model gets reset to the second entry of the model list. Any model the user picked earlier is lost. Opening an element should keep its existing model. A default should apply only when no model has been chosen yet.

In the QRCodeElement view's activation code, Model is bound two-way to QRModel.SelectedItem. Right after that binding, QRModel.SelectedIndex is set to 1 unconditionally. Because the binding is already in place, selecting index 1 writes the second QRModels entry back into the view model's Model. This happens on every activation, so a saved or user-chosen model is always overwritten. I could drop the line entirely, but then new elements would have no default selection. Moving the assignment before the Bind probably wouldn't help either, because the binding would just push the default back. So I keep the default and apply it only when ViewModel?.Model is null. The null-conditional also covers activation before a ViewModel is set.

A test should build a QRCodeElementViewModel whose Model is QRModels[0], host it in a shown window, pump the dispatcher, and assert that Model is still QRModels[0]. That test needs the TemplateObjects and view namespaces imported.